Opening the garden menu can crash or break the level-up animation. The loading coroutine waits only for the atlas asset bundle and assumes the level-up prefab is already there. The menu should always wait until both are ready. Closing the level-up display should also work when no animation object was ever created.

Today the coroutine calls LoadAssetBundleData and spins, showing WaitIcon, until isAssetBundleLoad() returns true. It then instantiates m_LvUpAnimObject into m_LvUpAnim. The comment there openly says only the atlas is waited on and that the prefab is assumed to have loaded. If the prefab arrives later than the atlas, Instantiate gets null. Later, when m_isAnimEnd is set, the code calls m_LvUpAnim.gameObject.SetActive(false) with no null check, which would throw if m_LvUpAnim was never created.

The simplest fix is to extend the existing wait loop so it also waits until m_LvUpAnimObject is non-null. That keeps one place to wait, with the same WaitIcon behaviour, and is better than adding a separate wait or a null check around Instantiate. I also need to update the comment to match. As a defensive measure, I guard the SetActive call on m_LvUpAnim being non-null, so the anim-end path still hides m_NonTouch and calls NodeSet. One risk is that if the prefab never loads, the loop spins forever. I should probably check how m_LvUpAnimObject gets assigned. A test should cover a delayed prefab load with no null instantiation, and the anim-end path with a null m_LvUpAnim.